The template classes that load table data, ChatTemplate among them, are hard to read and review. Their parsing and lookup code uses meaningless local names such as array, array2, text and obj. It also calls ToString on values that are already strings. Someone checking how a row maps onto fields, or how Lis and Tem build their keys, has to decode these names first. The code should say what each value is (rows, cells, prefix, key), and behaviour must stay exactly the same, including the current failure on short or empty rows.

Serialize splits sCSV on "%-%\n" into what are really rows, then splits each row on "%^%" into what are really cells. The locals are named array, text and array2, so the code does not show that. The fields key, InChat, ReduceChat and ChangeChar take cells 0 to 3. Lis joins its keys, each followed by ":", into what is actually a prefix, and matches it against each msData key plus ":". Tem joins its keys with ":" into a lookup key. Both use a variable called text, and both call ToString on it or on item.Key even though they are already strings.

I plan to rename these locals to rows, row, cells, prefix and key, and to drop the redundant ToString calls. Since msData is keyed by string, item.Key + ":" and TryGetValue(key, ...) give the same results as before. I considered pulling the shared split-and-lookup code into one helper, because BoxTemplate, TalentTemplate, ShowBoardTemplate and BulletTemplate repeat it almost word for word. That would be a larger change across many files, so I will keep each class as it is and only apply the same renames to each one, so the files stay parallel.

Behaviour must not change, and that includes the rough edges. A row with fewer than four cells still throws IndexOutOfRangeException, and the existing comment says empty table text still produces one empty row that does this. A repeated key still throws from msData.Add. A test should confirm that Lis with given keys returns the same entries as before, including the colon-boundary case where "a" does not match "ab". It should also confirm that Tem with several keys finds the colon-joined entry and that an empty row still throws.